The xUnit test methods across the scene test classes (missions, store, objects, menu) carry prefixes like J6_, J8_ or J13_ in front of otherwise descriptive names. These prefixes read like references to some outside numbering. They add noise to test runner output, and they no longer sort or group usefully: several mission tests share J8_, and the numbers jump between files. The tests should be named only by the behaviour they check, so the names read cleanly and no reader has to know what the J-numbers meant. Test behaviour must not change.

Every [Fact] method in MissionTests is named with a J-number prefix followed by a sentence-like description: J6_MissionSelectLightsStarsAndGatesLockedMissions, J7_, the four J8_ mission cases, J9_, J11_ and J12_. The same pattern runs through StoreTests (J10_), ObjectTests (J16_ to J20_) and MenuTests (J1_ to J5_, J13_ to J15_). The description after the underscore already says what each test does. The prefix carries no information a reader can use. It also misleads in places: four different tests share J8_, and within MissionTests the numbers skip from J9 to J11. Anyone scanning runner output sees the codes first and the meaning second.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I considered renaming to a Method_Scenario_Expected style, or grouping with nested classes or traits. Those would churn far more than needed, and the existing descriptions already read well as plain sentences. Stripping the prefix keeps each name recognisable to anyone who knew the old one. One thing to check is that no two names collide once the prefix is gone. The four former J8_ tests become MissionOneStarsAndGirl, MissionTwoBombThenBuildingThenCutScene, MissionThreeMapsInOrderThenInvenHidden and MissionFourKeyDoorPoint, all distinct. The other files also end up with unique names within their classes.

Because xUnit finds tests through the [Fact] attribute and not by name, renaming does not change discovery or execution. The bodies stay untouched, including the PlayerPrefs setup, Play(n) calls and Scenes.Touch sequences. Test order was never guaranteed by the prefixes, so nothing depends on them for sequencing. I still need to check whether any CI filter, run script or documentation refers to these methods by their old names, such as a --filter on a J-number. That would need updating in the same pass.

No new test is needed for a pure rename. The check is that the suite still discovers the same number of tests in each class and that all of them pass as before. That confirms nothing was dropped or accidentally merged during the rename.